SVF programming over the FTDI JTAG path breaks on several kinds of input. A RUNTEST line with a fractional SEC value is parsed with the machine's culture, so it fails on locales that use a comma as the decimal separator. If a field such as MASK(..) is followed by a newline or tab and then the next field, the two get glued together and the TDO check goes wrong. A chain that reports a negative device count, for example when TDO is pulled low, is not rejected. SVF files should program the same way whatever the locale and whatever whitespace sits between fields, and an empty or absent chain should fail with a clear "Detected N devices on chain" error.

The value before SEC goes through Double.Parse with no culture, so on a comma-decimal machine "1.5E-3" throws or is misread. Passing InvariantCulture fixes that, since SVF always uses a dot. The chain-length guard only throws on exactly zero. With TDO held low the scan seems to come back as -1, and that slips past both guards. Changing the check to <= 0 keeps the same message format and reports "Detected -1 devices on chain".

The harder case is the whitespace normalisation. Today it deletes every \r, \n and \t, so "MASK(FF)\nTDO(A5)" turns into "MASK(FF)TDO(A5)" and the field tokenising probably mis-splits it. I can't just turn those characters into spaces, because hex data inside parentheses can wrap over several lines and must stay contiguous. So one regex handles both: a parenthesised group has all whitespace stripped, and a lone line break or tab becomes a space. RemoveWhiteSpacesBetween still runs after it as a safeguard. In the other file, the loop that joins lines gets a bounds check so a statement with no ending can't read past the array. Tests should cover a wrong TDO after a newline or tab following MASK, and both the 0 and -1 chain errors.